When an upgrade script contains a CREATE INDEX whose table is schema-qualified, such as `CREATE INDEX idx ON vendas.pedido (id)`, the generated script checks the wrong object. The schema name is read as the table name and the real table is dropped. The existence check then never matches the index that is really there, so rerunning the upgrade can fail or skip the index. Qualified names should be handled the same way they already are for tables, columns and constraints. Unqualified names should keep taking the schema from `SET search_path`.

Most of the statement patterns in this class already allow an optional `schema.` prefix before the table. rgDelete, rgAddColumn, rgDropColumn, rgAddConstraint, rgRenameConstraint and rgDropConstraint all open the table part with `((?<schema>[\w\d_]+)\.)?`. rgCreateIndex is the exception: after `ON\s+` it goes straight to `(?<tabela>[\w\d_]+)\b`. For `ON vendas.pedido`, `[\w\d_]+` matches `vendas`, and `\b` is satisfied between `s` and the dot. The regex therefore succeeds, with tabela set to the schema name and no schema group at all. The match does not fail, so the wrong table name goes quietly into the index existence check.

The fix is to give rgCreateIndex the same optional schema group as its neighbours. This keeps the naming consistent, and code that builds `schema.tabela` for other statements can do the same for indexes. Splitting on the dot after matching would be another route, but it would make indexes the only case handled differently. After the change, tabela becomes `pedido` and schema becomes `vendas`.

Whatever consumes the index match still needs a look. It probably reads only `tabela`, and maybe a schema taken from the current search_path. It has to use the `schema` group when that group succeeded, and fall back to the search_path schema (or none) when it did not. Otherwise the captured schema is ignored, or an empty schema yields a name with a leading dot. Other edge cases: `UNIQUE` indexes must keep working. Quoted identifiers and `CREATE INDEX CONCURRENTLY` or `IF NOT EXISTS` were not matched before and still are not. I won't widen scope to them here.

Tests should pin down both paths. With a `SET search_path = estoque;` prefix, an unqualified `CREATE INDEX idx_item ON item (id)` should yield the check `'INDEX', 'estoque.item', 'idx_item'`. A qualified `CREATE INDEX ... ON s.t (...)` should yield `'s.t'` as the table argument, not `'s'`. Running a generated script twice against the test PostgreSQL would confirm the index guard really prevents a duplicate-index error.